The code-detail export writes wrong and incomplete lines. An active client link ignores the client's own assign date, so its end date falls back to the link end date. A code with no note never reads "N.A". The end date of an inactive code without an assign date can pick up unrelated codes of other firms. Every line repeats the service code where the client group belongs and stops after the security type. Custom lines carry no start date, and IPO "_CGE" lines never match. Downstream consumers need complete, correct lines that match the header.

The query builds IC_SRV_END_DATE twice: once in the select list and once in the WHERE clause, because Oracle cannot filter on a column alias. For an active link, the current code tests NVL(Ctcl_DBASSIGN,'')<>''. In Oracle the empty string is NULL, so that comparison is never true. The client's assign date is therefore never used, and the link always falls back to ULC_ENDDATE. The same mistake sits in CASE WHEN ctc_note ='', so a code without a note comes out blank instead of "N.A". I will write both tests as plain IS NOT NULL and IS NULL, which is what they were plainly meant to say. I am not adding a second empty-string check, because Oracle has no empty string separate from NULL.

The subquery for an inactive code without an assign date reads "from codetail where refcgl=ctc_glrefno". The inner codetail hides the outer one, so ctc_glrefno binds to the inner row. The subquery then finds codes that refer to themselves, across every firm, instead of the codes related to the current row. I will give the inner table an alias and name the outer column explicitly as codetail.ctc_glrefno, so the correlation goes to the outer row. The comment says the two copies of the expression must change together. I will apply both end-date fixes to the WHERE copy as well, or the filter and the reported date will disagree.

The output side has its own faults. All three WriteLine calls put IC_SRV_SERVICE in both the first and second fields. The second field should be IC_SRV_CLIENTGROUP; I still need to check that the select list exposes that alias. Each line also ends at IC_SRV_SECTYPEUSED, although the query already returns the revpay status, summary, availability times, type, firm and client names, product code type, from/to dates and client category. I will build that tail once per row as a pipe-joined, trimmed list of those columns and append it to every line. The order must match the header, which is worth a second look. Convert.ToString turns DBNull into an empty string, so missing quote dates give empty fields rather than failing.

Custom lines currently skip the start date entirely. I will write the row's own IC_SRV_START_DATE there. Prideren lines keep the shared lcStartDate. With that, both layouts have the same field count, and I will update the loop comment to say so.

The IPO check looks up xffirc_fcclsno using the service code, which cannot match. It should use the code's ctc_fcclsno. That column is not in the select list yet, so I will add it at the end. Oracle will return it uppercased, and the DataRow lookup by name should still find it, since column-name lookup ignores case when the name is unique. The _CGE line gets the same client-group field and tail as the main line.

Tests should pin several behaviours. An active link whose client has an assign date ends on that date, not on the link end date. A code with a null note shows "N.A". A code of another firm that refers to itself does not shorten an unrelated code's end date. Custom lines carry the code's own cgr_date as the start date. Every line has the full column set, including empty from/to fields. Ideally a test also covers a DOMESTIC or INTRAWEEK row whose fcclsno is in the IPO table producing its _CGE line.